Two problems with managers that games call through TalsaRa. When a scene change is refused because another one is still in progress, the refused request's completion and progress callbacks still fire when the running change finishes, as if it had been accepted. Also, quality rating breaks on devices whose OS string has no "API-" level, such as iOS. Refused requests should never call back, and such devices should rate HIGH.

In SceneManager, when `_changing` is set, the request logs "changing … now, so cant change …" and returns. But SceneChangeParms adds its callbacks to the singleton's shared events as soon as they are set, and only Clear removes them. Clear normally runs after the load, so the refused request's OnComplete and OnUpdate stay attached and run when the current change completes. Calling `parms.Clear()` in the refusal branch before returning drops them. That fits the existing design better than delaying registration until acceptance, which would change how SceneChangeParms works for every caller. The class comment should also say that Clear runs when a request is refused. In the existing scene test, I give the refused Setting request an OnComplete counter. It should stay at 0 while the accepted Main request's `completes` reaches 1.

In the quality code, `osInfo.IndexOf("API-")` returns -1 on iOS. The code still reads two characters at `apiLev + 4`, which is an unrelated position. That probably throws or parses a bogus version. I return HIGH when no API level is found, the same as device types with no case of their own. The test sets `Runtime.OperatingSystem` to "iOS 12.1", calls SetQualityMaxDevice with IPHONE_5, and expects HIGH.